A defence build request in the campaign AI reports itself satisfied while it still needs value and unsatisfied once it needs none, which is the reverse of what its name promises. Anything asking whether such a request is done gets the wrong answer, so it should report satisfied only when no value is still needed.

The defence request's IsSatisfied override currently returns valueStillNeeded > 0, and its own comment admits this is the opposite of what the name suggests. The doc comment repeats that inversion: it returns true while some value is still needed. I'm making it return valueStillNeeded <= 0 and rewriting the summary and returns text to say true once no value is still needed. I'm not adding a differently named method or leaving the old meaning in place, because the name is what callers read. Callers of IsSatisfied on this request probably relied on the inverted meaning, possibly by negating it, so I still need to check them. Using <= rather than == 0 means overshooting into negative also counts as satisfied.

The test builds two RequestBuildDefence objects on players[1].Capital with argument 1, one at 100 and one at 0. It calls ReInitialize(true) on both and asserts that the first is not satisfied and the second is.